The test harness can only start the app on a brand-new, empty phone data folder. That makes it impossible to test what happens when the app is closed and opened again. We need to relaunch on an existing phone's folder so a test can check that an in-progress survey visit resumes where it stopped.

Today `AppFixture.Launch(BackendFixture)` builds its data folder itself. It combines the backend's folder with "phone-" plus a new GUID, then loads the Device assembly in a fresh `PhoneContext` and calls `Device.Screen.Launch` with that folder and the backend URL. Because the folder is always new, a second launch is always a different phone. The new survey test needs to dispose the first app and then start it again on the same data, using `app.DataFolder`.

I'll split the method. A new overload takes the folder path and does all the launching. The existing `Launch(backend)` stays as a thin wrapper that makes the fresh GUID folder and delegates to it, so current callers don't change. The folder path is the only thing the launch really needs from outside, so an overload is simpler than adding an optional "reuse" flag. The fixture probably exposes `DataFolder` already, but I should check that. I also need to confirm that disposing the first fixture releases its files and assembly context before the relaunch. The test should show that after relaunching, the visit reopens at question 12 with the earlier answers kept.